The input buttons on the IO box share one flag for which input menu to show. When `SetInputText` is called for one channel, that choice also applies to the other row. So after configuring both channels, clicking an input button can open the wrong list of input types. The placement and input buttons also ignore right-clicks. Each input row should remember which menu belongs to it. A left or right click on any placement or input button should open that button's menu, with the same per-channel setup either way: channel tracking and enabled placement items.

Today each output button is wired to `Out_Click` and each input button to `In_Click`. `Out_Click` finds the row with `Array.IndexOf(_outs, sender)` and sets `_channel` and `FieldName`. It runs `OutPutHelper.SetOutMenu` over the menu items, then shows `_outMenu` below the button. `In_Click` sets `_channel` the same way. It then shows `_inMenu` or `_otherInMenu` depending on `_isL`. `_isL` is one field for the whole control. `SetInputText(chn, type, isL)` writes it even though it is called per channel. So the last call wins for both rows, which is the bug. Because menus open only through the `Click` handlers, a right-click does nothing.

The cleanest fix is to let each button own its menu through `ContextMenuStrip`. `SetInputText` then assigns `_inMenu` or `_otherInMenu` to `_ins[Row(chn)]`, and `_isL` can go away. During construction each output button gets `_outMenu` and each input button `_inMenu` as a default. With the menu stored on the control, one `Menu_Click` can serve every button: it shows `c.ContextMenuStrip` at `(0, c.Height)`, the same position as before. WinForms already opens a control's `ContextMenuStrip` on right-click, so right-clicking comes with this at no extra cost.

The per-open work cannot stay in the click handlers, because a right-click skips them. I am moving it into `Opening` handlers instead. `OutMenu_Opening` on `_outMenu` finds the row from `_outMenu.SourceControl` and then does the existing `FieldName` and `SetOutMenu` work. `InMenu_Opening` is attached to both input menus and uses the sender's `SourceControl`. This puts the setup in one place no matter how the menu opens. The other option, a mouse-down handler that copies `Out_Click`, would keep two code paths that could drift apart.

The main risk is `SourceControl`. I expect `Show(Control, Point)` to set it before `Opening` fires, and the right-click path to set it too. If it were ever null or another control, `Array.IndexOf` would return -1 and `Chn(-1)` would yield an odd channel. That needs a look. The hook-up loop assumes two rows, matching indices 0 and 1 of `_outs` and `_ins`. I need to confirm it runs after the buttons and both input menus exist and before `SetInputText` can be called. Otherwise the default `_inMenu` assignment would overwrite a real choice. `SetInputText` still chooses which items to walk from its own `isL` argument, which is fine.

A test should configure row 0 with `isL` false and row 1 with `isL` true. Clicking each input button should then open `_otherInMenu` and `_inMenu` respectively, with `_channel` set to that row. A right-click on an output button should set `_channel` and `FieldName` and apply `OutPutHelper.SetOutMenu` to the items, just like a left-click. Picking an input item after a right-click should write to the right channel.